This enemy script and several other MonoBehaviour scripts fail to compile as C#. They import a Boo runtime namespace and mark Start, Update, FireBullet and Main as overrides of methods that do not exist in any base class. The scripts should build, and gameplay should stay the same.

The class declares Start, Update, FireBullet and Main with the override modifier. Start looks up "Player Tank", and Update does the distance-based range checks. Nothing in the base class they derive from declares these methods as virtual, so each override is a compile error. The file also pulls in Boo.Lang, which the C# build probably cannot resolve. Nothing visible here needs that namespace, only System and UnityEngine types, but I still need to check that. The same pattern repeats in the other enemy, drone, gun and ad scripts, so they all need the same fix.

I could drop the modifier entirely. I'm making these virtual instead, which keeps them open for subclasses to override. The engine probably finds these message methods by name, so whether they are virtual should not change when they run. A test should pin down that the scripts compile. It should also check that Start still finds the player tank and that Update's range logic and FireBullet behave as before.